Step comments across the plugin's commands and services carry hand-kept numbering ("1.", "2)", "Phase 3:") and leftover phrases like "use the new service" or "Apply approach:". The numbers drift out of order whenever a step is added or removed, and the phrases add nothing. The comments should just say what each step does.

In the legend service, the creation method marks its three stages with numbered comments: collecting unique tag code and description pairs from visible objects, formatting and sorting the legend text, and creating the text entity in page space. The numbering duplicates what the code order already shows. It also has to be renumbered by hand whenever a stage is inserted, and elsewhere that already requires touching every following comment. I drop the "1.", "2." and "3." prefixes and keep the wording, so each comment still names its stage. I am not rewriting the comments into a summary header, because the stages are short and read well inline.

The same cleanup covers the tagging command (numbers 1 to 10, plus "use the new service"), the PDF export (1 to 8), the view-depth phases and the plan-view "Apply approach" arrows. Behaviour does not change, so there is nothing for a test to pin. A build will confirm the code still compiles.